The TDS summary and section-wise summary reports come up empty for a quarterly return entered through the form screens. The client list also leaves that quarter's tick blank, even though the rows are clearly saved. Both screens look for data where the entry screens no longer put it. A client's return should tick its quarter and appear in both reports with the right deductee, form, quarter, return type, section and totals. Without that the reports cannot be trusted for preparing or checking a filing.

Today frmAssesseeIndex and frmETDSReport build a table name for each year and quarter. They use names like TDS138_Form24QChallan_<FY>_Q1 and TDS138_Form24QTDS_<FY>_Q1, then check the table exists and read from it. The reports also expect columns named SectionCode and TotalTDSDeducted. The entry screens now save a whole year into a single table such as TDSForm138_SalaryTDSTransaction_<FY>, with a Quarter column on each row and the columns TDSSection and TotalTaxDeducted. So the existence check fails or the queries find nothing, and the ticks and summaries stay empty.

I could recreate per-quarter tables or views so the old names resolve again. That would leave two places to keep in step. I would rather point the status loop and the report inserts at the year table and filter each query by Quarter. CheckTDSDataExist then needs the quarter passed in alongside the return type. Otherwise any row in the year would tick every quarter, and every quarter's summary would pull the whole year. The Original/Revised checks, the skipping of 'Delete' updation rows, and the grouping by PAN and section all still need to hold. The form 138 paths are the first I am changing. The 140, 144 and 143 paths probably need the same treatment, and their table and column names still need a look.

The test saves two rows of one deductee through Form140, for 50000 and 25000, then selects the client and year in the list. It should pin down that lbl26Q1 shows the tick. The TDS summary's first row should carry PAN AAAPS1234S, SUPPLIER ONE, 140, Q1, Original and 94C. The total row should give 75000 paid and 1500 deducted, and the section-wise sheet should mention 94C. If the report throws or shows nothing, I put the UI messages into the failure text, so the cause shows up.